The tree view control in the ENFramework client still refers to the logging-mode flags by the old enum name `LoggingModes`. The flags type is now `LogModes`, so the checks that decide whether to start in-place label editing on a node no longer compile against it. The control should build again and keep its current behaviour. After a node is selected, added or renamed, it should enter edit mode only when message-dialog logging is off on the connection. When that logging is on, no edit should start, so an editor never opens under a modal log dialog.

The tree control reads `((ENCConnection)Connection).LogModes` in several places and masks it with `MessageDialog`. It calls `BeginEdit` on a node only when that bit is clear. These places are the select-and-edit path that also takes a `beginEdit` argument, the loop that finds a matching node and edits it, two handlers that focus the control once it is visible, and the internal `BeginEdit` helper that runs on `SelectedNode`. Each one still names the type `LoggingModes`. The type is now `LogModes`, which is why the file no longer builds.

The smallest correct fix is to rename the type in each test and leave the logic exactly as it is: the same bitwise AND, the same inequality, and the same `else this.Focus()` branch. I could pull the repeated condition into a small helper property, and having five copies does invite that. But the goal here is a rename that keeps behaviour, and a refactor would make this change harder to check. I'll only replace the type name. Other uses of `LoggingModes` elsewhere in the client probably need the same rename, so I'll search the project for remaining references rather than assume there are none.

The edge cases stay as they are. If `MessageDialog` is combined with other flags, the check still suppresses editing. If `beginEdit` is false, the first path still only focuses the control. A test should set `LogModes` on a connection with and without `MessageDialog` and check that `BeginEdit` runs only when the flag is absent. A successful compile is the main check that no reference was missed.